The test suite is littered with "J" codes: J19, J20, J22 and so on, in [Fact] comments, header comments and one summary. They point to a numbering that nobody reading the tests can look up, so they say nothing about what a test covers. Some comments even lean on them, as in "J22's chain". I want these codes gone everywhere in the tests. Any comment that still carries real meaning should keep it in plain words, so each test is understood from its name and text alone.

In the simulation tests, the header comment lists "J19 month tick, J20 city evolution, J21 global variables and tooltips, J22 place and bulldoze, J24 traffic". Each [Fact] then repeats its code, for example "[Fact] // J19" above CadaMesSumaLaProduccionYAvanzaLaFecha. The Spanish method names already say what each test checks, so the codes add nothing. I'll keep the plain topic words in the header and leave the bare attribute on each test. Where a comment carries more than the code, I drop only the prefix and keep the explanation. That covers the ConductasTests lines about objects the Motor instantiates and JuegoTests' note on the ruins map and seed 46. It also covers ModsTests' remark that Steam refuses the upload.

Some comments need rewording, not just trimming. DlcTests' summary for Poner refers to "J22's chain of Motor's public calls", and that makes no sense once the codes are gone. It should say what actually happens: Motor's public checks, then Construir. HudTests has "J31, and J30's link to a notice's tile", which I'll reduce to a bare [Fact]. The edit has to cover every test file: menu, editor, mods, settings, game, DLC, HUD, day and night, and behaviours. Otherwise one stray code keeps the confusion alive. Only comments change, so there is nothing new to test. The existing suite should build and pass unchanged, and a text search for these codes in comments should then find nothing.